When loading connection data from the old settings, the version the ERP was adapted to is lost. Every other field comes across, but this one stays empty or at its previous value. The app should keep the adapted version so it doesn't wrongly treat the ERP as not adapted, and so the user isn't asked to adapt it again.

In the method that reads the old settings, `WczytajStare` fills each ERP field from `eLinker.Properties.Settings.Default`: `ERP_Podmiot`, `ERP_Operator` and `ERP_Dostosowano` among them. `ERP_DostosowanoDoWersji` is the exception. It is assigned to itself, so it never picks up `Dostosowano_DoWersji` from the settings and whatever the object had before stays. This looks like a copy slip. The fix is to read `Settings.Default.Dostosowano_DoWersji` in the same way as the neighbouring fields. Nothing else about loading needs to change.

Separately, the file has a `using QuabeLia.Towary.Windows` that is no longer needed. Probably that namespace no longer holds anything this file uses, so I'll remove the directive. A test should set `Dostosowano_DoWersji` to a known value such as "40.2.1", call `WczytajStare` on a fresh `Start`, and check that `ERP_DostosowanoDoWersji` equals that value. The test should restore the original setting afterwards so other tests aren't affected by the shared `Settings.Default`.